The house layout record and the medication sheets (record a dose, second check, record a supply) don't build. They pass arguments under names that Record and Spec don't declare, such as Kind, Fields, Actions, Subject and ActionLabel. Staff therefore can't open the layout view or any of these medication actions. Each should show its eyebrow line, commit button, facts and actions as the records expect. The second check should still be blocked when a line cannot be checked, and should not be marked dangerous.

The layout view builds a Record using Kind, Fields and Actions. Record's parameters are Eyebrow, Title, Facts and Acts, with Checklist, Sections, ProfileId, ProfileLabel and the new Heading and OpenContext. None of the three names the layout call uses exists, so the call can't bind.

The medication cases have the same problem with Spec. They pass Subject and ActionLabel for the line above the title and the button text. Elsewhere, the hazard sheet passes those values positionally after the title, so the parameters are probably named Eyebrow and Commit. The second-check case also passes a bare false after Fields and a bare !line.CanCheck after Done. Those only bind if every earlier named argument sits in its declared slot, which is brittle to read and easy to break.

One option is to follow the pattern the records already use and give Record a Kind/Fields/Actions alias and Spec a Subject/ActionLabel alias. Spec already accepts Success, notice and WhenDone, and Field has many alternate names. I won't do that. Record's Facts and Field's Facts would then sit beside a Record "Fields" that means facts, which invites confusion. These are plain wrong names at a handful of call sites, so I'll rename them to Eyebrow, Facts, Acts and Commit. I'll also name Danger: false and Blocked: !line.CanCheck explicitly so their meaning no longer depends on position. Other builders in the HouseFlows partials may use the same stale names, and that still needs a search.

A test should pin down the following. The layout record has eyebrow "House layout", empty facts, and the passed actions as Acts, with the "Layout" section intact. The dose spec carries the resident and line as its eyebrow and "Save dose" as its commit. The second check is blocked exactly when CanCheck is false, is not dangerous, and reports "Line checked". The supply spec reports "Supply saved".